Font colours in the UI panels are set by passing bare integers to SetColorMaterial, such as 3 for normal text, 6 for green, 5 for grey, 9 for the HUD colour, 0 for white and 2 for red. Nobody reading a panel can tell which colour a number means, and changing or reordering the colour materials means hunting down every literal by hand. The character panel and the other UI panels should refer to colours by meaningful, shared names, so the intent is clear and one definition governs each colour. Nothing on screen should change.

In the base character panel class, PanelCharacters, the focus-points label and value call SetColorMaterial(6). The index and name fonts call SetColorMaterial(3). The same pattern repeats elsewhere: the HUD, the stats panel, the merc shop entries, the ally camp, item equipping and the action buttons. The comment in PanelHud, "hack because colors below are overwritten", shows how opaque these numbers already are. Each number is an index into the colour materials. The meaning lives only in the author's head.

I'll define named colour constants in the central GameConfiguration class, and I'll swap each literal for the matching name. That keeps the int-based SetColorMaterial signature, so every caller and the font factory keep working. An enum would be tidier. But it would ripple through SetColorMaterial, SetColorMaterialFont1/Font2 and fields such as colorLowerLine, which is typed int. The constants must keep the exact old values: COLOR_TEXT = 3, COLOR_GREEN = 6, COLOR_GREY = 5, COLOR_HUD = 9, COLOR_WHITE = 0, COLOR_RED = 2. Otherwise the visuals shift silently.

The main risk is mapping a literal to the wrong name. I have to check each call site against its old number, not guess from the widget's purpose. I also need to sweep the project for any remaining numeric SetColorMaterial calls, so the conversion is complete. Any number without an agreed name needs a look before I name it. A useful test checks that the constants equal their former indices. It should also confirm that the panels render with the same materials as before.